When a new player is appended to a CSV file whose last row has no trailing line ending, as spreadsheet exports often leave it, the new row gets glued onto the end of that last row. This corrupts both records. Each appended player should start on its own line.

The append path in CsvFileClient reads the existing lines to work out the new RowNumber. It then opens the file with FileMode.Append and writes through a CsvWriter, adding a header first if the file is empty. Nothing checks whether the existing content ends in a newline. So when the last row is unterminated, the appended record simply continues that row. The row count is also probably off, since the number of lines and the number of records disagree by one.

I plan to check whether the file is non-empty and its full text does not end with '\n'. If so, I write a bare line ending through the StreamWriter before the CsvWriter emits anything. I do this read before opening the append stream, because that stream uses FileShare.None. Checking for '\n' alone also covers "\r\n" files. Empty files are left alone so the header still goes first.

A test should append to a file with no final newline and confirm the new record sits on its own line, with the old last row intact. It should also confirm that a properly terminated file gets no blank line inserted.